When a list refresh is cancelled while its first page is still being fetched, the stale page still arrives and replaces the list afterwards. That can overwrite the results of a newer refresh or undo a reset. A cancelled run should leave the list untouched.

Right now the refresh awaits FetchList(Offset, Limit). If the result is non-null, it takes LockObject, calls ResultList.ReplaceRange(result, true) and sets AreThereMoreItemsToAppend, and it never checks whether the run was cancelled. If a new run starts or a reset happens during the await, the old fetch still lands and clobbers the list. My plan is to read CancellationTokenSource into a local before the fetch, so I keep the token for this run even if the property gets swapped later. Then, inside the existing lock and before replacing anything, I return early if that token is cancelled. I check inside the lock, not before it, so the test and the write happen together relative to whoever cancels. I'm assuming the cancel path also takes LockObject, and I still need to confirm that.

The object refresh and the base refresh loop have the same gap. The base loop also has to skip setting IsRefreshing = false and skip the success event when the run was cancelled. A test should cancel in the middle of a fetch, start a second refresh, and then check that the first result never reaches ResultList and that AreThereMoreItemsToAppend matches the second run.